When saving a new process on the process screen fails, for example because its sample was deleted meanwhile, the user sees the error message and then the exception escapes the button click. The failed row also stays pending, so the next save tries it again. A failed save should only show the error, keep what the user typed, and leave nothing behind that a later save would retry.

Today the catch block around the process save shows "hata : " plus the exception in a MessageBox and then rethrows. The exception leaves the click handler, which probably ends the form or the app. The new process row also stays in the form's long-lived `db` context in the Added state, so any later `SaveChanges` on that context hits the same failure again. One option is a fresh context per save, but the form keeps a single `db` field that other code probably relies on. My narrower fix is in the catch: detach every entry whose state is Added, show the message, and return instead of rethrowing. Returning skips `ProsesListesi()`, so the list is not reloaded and the inputs keep their text. Only Added entries are touched. Any modified entries stay as they are.

The test has to make the save really fail. I create a sample, open the process screen on it, then delete that sample through a separate context, so the insert probably breaks on the foreign key. Then I click `btnProsesEkle`, set `cmbProsesAdi1` to "KADE", and click `btnProsesKaydet` inside `MesajKutusu.Yanitla`. The test checks that exactly one message appears and that it starts with "hata : ". It checks that the form's `db` ChangeTracker holds no Added entries. It also checks that the combo still reads "KADE".